Merging incoming business-object XML into an existing modified list crashes when a field on the matched object currently has no value. The comparison dereferences the null field value. A null field should simply count as different from the incoming attribute, and the merge should keep going.

When an element's key matches an object in modifiedList, the code walks the element's attributes and skips any whose name starts with an underscore. For each remaining attribute it compares a.Value against ((INameAddressSupport)obj).get(a.Name).ToString(). If get returns null, the ToString call throws a NullReferenceException, so the whole update stops. I'll use Convert.ToString on the result. It gives an empty string for null, so string.Compare still runs. A null field then counts as modified unless the incoming value is empty too, and the put writes the new value. I'm also setting obj to null in the catch around the search, so a failed lookup or key conversion can't leave a stale reference behind. That goes to the "not found" path instead.

A test should merge an element into an object whose field is null and check that no exception is thrown and that the field gets the attribute value. It should also check that an empty attribute against a null field is not flagged as modified.